In the workflow closure helpers, the code that builds activity nodes and assigns their NodeRef casts each new node to its base ControlFlowNode first. The cast adds noise and makes the assignment harder to read. The assignments should read plainly, with behaviour unchanged.

Two closures register an activity with @this.RegisterActivity and construct a BriveRel.ActivityNode. One returns that node wrapped in a ChoiceCase; the other returns it directly. Each then sets NodeRef from @this.NextRef("act"), but goes through an explicit upcast to BriveRel.ControlFlowNode to do it. An upcast to a base type is not needed to reach a member the derived type inherits without hiding it. I can simply write activityNode.NodeRef. One thing needs a look first: ActivityNode must not declare its own NodeRef that hides the base one, because then dropping the cast would write a different property. I'll check that before editing.

If NodeRef is only inherited, the result is the same property on the same object with the same "act"-prefixed value. I'm leaving the rest of the closures alone. The existing tests for building choice cases and single activity nodes should still pass. The main thing they should confirm is that the returned node's NodeRef is the value NextRef produced.